Multiplayer is broken in several ways. Crash notifications go out under a message tag that the multiplayer receiver probably does not recognise. Boost does not work in Arcade mode, which is where it belongs. Callers also cannot trigger a crash or a score without passing values they often do not have. Crashes need to reach peers reliably, and boost needs to behave correctly in every mode.

Right now FixedUpdate only gives the boost path to GameType.Normal and GameType.Fugitive. The mode that should have boost is Arcade, so I am replacing Normal with Arcade in that check and leaving Fugitive as it is. When a crash happens in multiplayer, Crash writes PeerMessage.EventUnexpected as the first value of the byte stream. The other senders, such as clock sync, already use the shared PacketType enum cast to int, and the highway spawn packets are moving to it. "ReceivePacket" on MultiplayerManager probably dispatches on that value, so I am tagging the crash with (int)PacketType.CRASH. I still need to check that the receiver has a CRASH branch and reads crashMessage in the same order.

I am giving Crash's collisionLayer a default of 0. That lets remote or scripted crashes call it without a layer, which matches how GameManager.Score now defaults carDistance. I need to check what layer 0 means inside Crash's branching. A test should check two things. Arcade boosting consumes boost and raises speed toward 1.2 times MaxSpeed. A peer that receives a crash packet marks that rider dead.